When an existing customer request is opened for editing, the form does not show what was saved. The enum dropdowns (phone, total area type and the others filled the same way) fall back to their default items, and the state and city boxes come up empty. Anyone editing a request sees wrong or missing values and may overwrite the stored data on save. A stored request should open with its own saved state, city and enum choices selected.

Today setComboBoxItems fills each enum combo box from estateEnumItems filtered by group. It then walks the items and selects the one marked is_default, whatever record is being edited. The state box gets its ItemsSource of top-level zones, those whose parent_id is null, and nothing is selected in it. New and stored requests are treated the same. That is the bug: for a record with a non-zero formData.id, the defaults replace the saved values.

For the enums I want to avoid a new callback argument for every call site. Each combo box already has a SelectedItem binding, and its path names the formData property. By convention the stored foreign key is that name plus "_id". So I read the binding path, fetch the value with getAttribute<int?>, and select the matching item. When a stored record is loaded I return early so the default loop never runs. If no item matches, such as a null id or a deleted enum item, nothing is selected. A stored request never gets a default value pushed into it. This assumes every combo box passed to setComboBoxItems has that binding, or GetBindingExpression returns null, so it is worth checking.

For state and city, selecting the stored state probably fills input_city's list through its selection-changed handler. Selecting the stored city does the same for the zone list. That is why the city lookup uses a null-safe cast on ItemsSource. A test should open a stored request and check each combo box shows the saved item, state and city are selected, and a new request still gets the defaults.